On Android, HTML game pages never receive the app's JavaScript bridge helpers, including the `window.SolranexBridge` object the page depends on. The renderer sends the helper script right after it starts loading the game URL, so the script runs against the document that is being replaced. By the time the real page arrives, the helpers are gone. The loaded game page should always end up with the helpers, exactly once, so it can talk to the app.

Right now `OnElementChanged` in `HTMLGameViewRenderer` adds the `HTMLGameBridge` interface and calls `Control.LoadUrl(Element.Source)`. It then immediately reads the `HtmlGameJavascript.js` asset and calls `LoadUrl("javascript: ...")`. The first LoadUrl is asynchronous, so the script is evaluated against whatever document is current, typically the blank one, and the navigation then throws it away. The JavascriptInterface survives navigation, but the injected helpers do not. The natural home for the injection is the web view client's `OnPageFinished`, which already reports `Navigated(true)` to the element. I'll read the asset there and inject into `view` before signalling navigation, so anything reacting to `Navigated` sees a page that already has the helpers. That method has an early-return path above the `Navigated(true)` call, and the injection should sit after it, so it only happens where the code goes on to report navigation. Injecting on each page finish that goes on to report navigation also covers reloads and in-page navigations, which the one-shot approach never did.

For the test, I'll serve the page from a local `TcpListener`, holding the response until the request headers are read. While the request is pending, I'll assert that no script has been sent yet. Then I'll send a small HTML body, await the load, and assert that the document is the served one. I'll also assert that exactly one script was run and that it contains `window.SolranexBridge`. That pins down both the timing (nothing goes to the old document) and the count (one injection per load).